The HID battery provider does not build. Its device-kind switch refers to report kinds that the `ReportKind` type used there does not define, and the device-grouping code lacks a type that pairs a physical device key with its HID interfaces. I want it to compile again so that every supported device still gets its battery query.

Right now the switch on `DeviceProtocol4.GetDeviceKind(productId)` maps three kinds to query commands. Kind `A` yields string 12887 with `QueryKind2.Current`, `a` yields 12886 with `Current`, and `b` yields 12885 with `QueryKind2.Window`. Single-letter members like `A`, `a`, `B` and `b` are going onto a different enum in `App.Devices`. Meanwhile the `ReportKind` resolved in this file probably names these kinds `Sh`, `Sa` and `Mh`. The rest of the project is being changed along the same lines, with `global::` qualifiers and using-aliases to settle which type each name means. I keep `ReportKind`, because that is what `GetDeviceKind` returns. I only rename the case labels to `Sh`, `Sa` and `Mh`. Switching to the `App.Devices` enum instead would compare values of unrelated types.

The risk is mixing up the mapping. `Sh` has to stay on 12887/Current, `Sa` on 12886/Current and `Mh` on 12885/Window. Each kind needs its own command, so a test should check, for a product id of each kind, both the command string and the query kind. It should also check that the default branch behaves as before. Separately, the grouping code needs a small generic record `DeviceGroup<TKey, TDevices>` holding a physical key and its interfaces, best first. Whatever builds those groups should keep that ordering, and that is worth a test too.